Register addresses, mode numbers and unit indices in the BMP482 tool are written as bare numbers, such as 29 for the first temperature data byte in the sensor test. A reader cannot tell which register or mode is meant. They should be written as named values so the code explains itself and stays consistent.

In this file the test routine sets up the BAP580MMP map: pressure enabled, Odr 20, Powermode 1. It then reads six bytes from register 29 with WriteThenRead. The 29 is a magic number. A maintainer has to look up the register map to see that it is the start of the temperature XLSB data. The same thing is being fixed across the project: 0x14 becomes the INT_CONFIG entry, 0x37 becomes ODR_CONFIG, and mode comparisons use enmMode.

For this read I use the existing BMP580.BAP_REG_COMMAND_REGISTERS.BAP_BMP5_TEMP_DATA_XLSB member, cast to byte. I don't add a new constant, because the enum already names this register for the BMP580 family. The cast must resolve to the same address, 29. That is the one thing to confirm against the enum's value. Behaviour should not change, so a check that the ReadBytes call still targets address 29 with length 6 is the right thing to pin down.